The fingerprint puzzle view keeps its per-fingerprint records in a field called `_fingerprintDates`. The name is wrong: the list holds `FingerprintData` entries (id, bounds, pixel counts, uncovered state), not dates. Anyone reading the setup, uncover or swipe-mask update code is pushed to look for calendar values that do not exist. The field should have a name that says it holds fingerprint data. This is part of a wider readability cleanup of the views, so behaviour must not change at all: same setup, same icon count, same uncover handling, same mask updates.

Right now the view builds one `FingerprintData` per fingerprint during setup. Each record gets its global texture bounds and a `TotalPixels` count, and goes into `_fingerprintDates`. The list's count does two jobs. It decides whether a highlight view should be cloned, which happens when the count is above 1, so the first fingerprint reuses the one set in the editor. It also feeds `SetupFingerprintIcons` on the HUD. Later, `SetFingerprintUncovered` looks up an entry by id with `FirstOrDefault`, and the swipe-mask update walks the entries that are not yet `Uncovered`.

The only problem is the name. "Dates" reads as a mistaken plural of "data", and it suggests a list of dates. I am renaming the field to `_fingerprintData`. That matches the element type, and "data" works as a plural, so it still reads well as a collection. I thought about a name like `_fingerprints`. But the view already uses "fingerprint" for the sprite or config items it iterates and for `_fingerprintContainer`, so that name would blur the line between the source items and the computed records.

The field is private, so the rename stays inside this class. I still need to search the project for the old name in case something reaches it by reflection or serialization. It is a private non-serialized `List`, so probably nothing does. Every current use changes together: the `Add`, the two `Count` reads, the lookup in `SetFingerprintUncovered` and the `Where` filter in the mask update. No logic changes. The `> 1` check, the silent ignore of unknown ids, and re-adding handlers when the same id is uncovered twice all stay as they are, because changing them is out of scope here.

Since this is a pure rename, the goal of testing is to confirm nothing moved. The build must compile with no leftover references. A puzzle with several fingerprints should still clone highlight views for every entry after the first. The HUD should show one icon per fingerprint, and uncovering by swiping should still mark entries and trigger their handlers.